Today slnmaker misbehaves when a project lists several modules and only some of them exist, or when a dependency names a package whose runtime buildmodules are missing. A missing module should simply be left out, with no dependency entries of its own. A missing buildmodules dependency should honour the failonmissing setting on that depends element. The solution should then still be written correctly instead of failing or wiring the dependencies wrongly.

The mixed case is a project with modules='pkgA m2 m1 m3' and failonmissing='false', where only pkgA/pkgA.vcproj and pkgA/m1.vcproj exist. The module loop in slnmaker probably assumes every listed module resolves, so the depends for pkgB may not land on m1 alone and could be attached to modules that were skipped. The depends path for a package with package.pkgC.runtime.buildmodules also needs a look. It should take failonmissing from the depends element itself, not from the enclosing project, so that a missing c1 under pkgC is dropped quietly.

I extend the existing slnmaker test and add a third GUID constant for m1. The test pins three things. The m1 entry carries a ProjectDependencies section whose first entry is GuidB. The csproj pkgB at pkgB\pkgB\pkgB.csproj ends its Project block directly, with no dependency section for the missing pkgC. And the run completes and writes modules.sln. The assertions compare exact text, so tabs and line endings must match the writer's output.